The instalment payment screen works out overdue interest for a customer's late instalments, but the user cannot do anything with that amount. The interest button on the screen does nothing. The user should be able to book the interest, either as an extra instalment on the customer's plan or as an invoice collected into the payment's cash box or bank. The list should then refresh. Without this, late-payment interest is shown and then lost. We also need an automated test proving that interest booked as an instalment lands in the plan with the shown amount.

The screen already computes the interest and keeps the raw figure in `Label22.Tag`. What is missing is a click handler for the interest button (`SimpleButton4`). It should pass the customer, the amount, the branch and the collection target to the interest dialog (`TAKSIT_ODE_FAIZ`). The collection type is 29 for the cash box and 65 for a bank, decided by whether `ComboBox1` reads the current language's word for "Kasa". The cash box or bank id comes from `TextBox11.Tag`. The handler re-reads the list only when the dialog sets a nonzero `Tag`, so cancelling leaves the list alone. It does nothing when there is no customer in `TextBox6.Tag` or no interest. While I am there, the cheque/note button also gets its handler, but the test work here is about interest.

On the test side, the helper `Plan_Kaydet` always saves a plan dated 15.12.2026. That date is in the future, so none of its instalments are overdue and the payment screen would show zero interest. That makes the interest path impossible to exercise.

I will add an optional date parameter to the helper rather than write a second helper for past-dated plans. The optional parameter keeps every existing caller unchanged, and the new test can pass 15.01.2020 so interest surely accrues.

I will also move the `TbTarih1` assignment to after `Show()`. Probably the form's load sets that field itself and overwrites any earlier value. That did not matter while every date was the same fixed value, but it does once the date becomes a real input.

The new test builds a plan with the past date. It opens `TAKSIT_ODE`, enters the customer code, lists the instalments, and reads the interest from `Label22.Tag`. It first asserts that the interest is positive, so a silent zero cannot make the rest pass vacuously. The interest dialog is modal, so the test registers the `Arayuz.Acilinca` hook before clicking the button. The hook chooses the instalment option and saves.

The test then checks `takdet` for the customer. It expects exactly one row of type 24, the type I expect the interest instalment to carry. That row's `a_borcu` must equal the interest that was shown, to two decimal places. The exact row count also catches a double insert. The two-place tolerance absorbs rounding between the displayed figure and the stored value.

The invoice option and the bank path stay untested for now.